The relaxed-mode panel code in the Level10 class is hard to read and maintain because of its local names. Loop counters are called `ast`, the button parameter is `xxx`, one name carries the typo `aplha1`, and the fade values are named `OpacityPozadine` and `OpacityPocetkaIPitanja`, although both hold the same number and drive RGB as well as alpha. Please rename these to descriptive, consistent names, in line with the cleanup being done in the sibling level classes. Behaviour must not change: fade timing, colours, the button hover and press results, and the player-file rewrite must all stay exactly as they are.

Several methods in Level10 use the same panel-fading pattern. LevelFadeInRelaxedMode raises a factor over 0.25 s and clamps it at 1. The fade-out counterpart lowers it from 1 and clamps it at 0. The click-in-empty-space animation follows half a sine wave and clamps negatives to 0. In every case a second float is assigned straight from the first. The first value is used for RGB and the second for alpha, in the backgrounds, the OK button, the child Images and the menu text rows. None of this logic is wrong. The names are what make it hard to follow: `OpacityPozadine` suggests it only touches the background, `OpacityPocetkaIPitanja` means nothing in this context, `opacityAplha` and `aplha1` are misspelled, and `ast` and `xxx` say nothing at all.

I am going with a pure rename and not a structural cleanup. The code does invite merging the two identical floats, or pulling the repeated colour-scaling block into a helper shared by fade-in and fade-out. That would mix a behavioural-risk refactor into what should be an easy review. Level11, Level12 and Level13 are getting the same rename-only treatment, so I will keep that scope.

For the fade factor I will use `vrednostPritamnjenja`, since it darkens RGB as it rises and falls. For the alpha copy I will use `alphaVrednostObjekata`. Keeping both variables, even though they are equal, preserves the existing split between the RGB and alpha channels. The typo becomes `alpha1`. Loop counters become `i`. The GameObject parameter of MouseOverRelaxedMode and PritisnutoDugmeRelaxedMode becomes `dugme`, which matches Level12.

Scoping edge cases:
- The rewrite of the player file has two sibling for-loops, one over indices 0 to 36 and one from 38 to the end. Each declares its own `i`, and sibling scopes allow that.
- I still need to check that no method declares an outer local named `i`. C# rejects a nested local that reuses an enclosing local's name.
- `vrednostPritamnjenja` and `alphaVrednostObjekata` now appear in three methods. They are separate method scopes, so the reuse is fine.
- Renaming a public parameter only breaks callers that pass it as a named argument (`xxx:`). That is probably nobody, but I will search the project for it. Unity messages and inspector wiring do not depend on parameter names.

Nothing outside this class needs to change for the rename itself. The sibling level files get their own parallel renames. The comments already describe the behaviour in neutral terms, and nothing in them names the old identifiers, so they can stay as they are.

A test should pin down that behaviour is unchanged:
- Fade-in returns false until the shared timer passes 0.25 s, and at 0.1 s gives a factor of 0.4 on RGB and alpha. Title and body text reach exactly `zavrsniColorNaslov` and `zavrsniKolorText` at full opacity.
- Fade-out mirrors this down to 0.
- The click mark peaks at 1 at the animation midpoint and never goes negative.
- MouseOverRelaxedMode returns true and swaps the hover sprite only for the `relaxedModeOK` object itself.
- PritisnutoDugmeRelaxedMode returns 1 for that object and 0 otherwise.
- The player-file rewrite still replaces only the character at index 37 and keeps the file length.